When a player leaves the battle list for battle prepare, the team type comes out wrong for the non-normal tab. It is set to the room team type when that tab should give the DIY team type. The client therefore sends or checks the wrong team kind. The normal tab should still give a normal team.

Right now the click handler in IndexSceneBattleItem interrupts the guide for the battle type. It then sets Model.battleVo.teamType from the selected tab: TEAM_TYPE.NORMAL__ when the tab is IndexSceneBattleTabEnum.normal, otherwise TEAM_TYPE.ROOM. After that it copies the battle type and shows battle prepare. The non-normal tab maps to the wrong enum member. Team type now travels in team messages such as TeamApplyRequest and TeamByApplyResponse as a TEAM_TYPE, so this value probably reaches the server and has to be the DIY one. The fix is to make the else branch TEAM_TYPE.DIY and keep the normal branch as it is.

Other code still compares teamType against TEAM_STATUS.SINGLE. In BattlePrepareFriendItemVo that has to become TEAM_TYPE.NORMAL__, so that the one-player solo checks for ONE_VS_ALL and ONE_VS_ONE keep working. Any remaining ROOM or TEAM_STATUS comparisons on teamType still need a look. A test should check that the normal tab yields NORMAL__ and that any other tab yields DIY before battle prepare opens.